Dropping a stack of food, such as apples, from the bag into the empty selected hand slot does not show it in the player's hand with its count. The dropped item should appear in the hand with the right number, like any other stackable item.

In the drop-rendering path of DragAndDroper, the stackable branch is guarded by a condition with two problems. The first is precedence. Without parentheses, && binds tighter than ||, so the "Arma Principal" and "Vacio Bolsa" name checks only ever apply to "Consumible". "Recolectable" and "ConstruccionC" skip those checks entirely. The second is that the names are read from elementoUIImagen.sprite, which is probably the slot's current image, not the thing being dragged. When a consumible is dropped into an empty selected slot, that image is probably "Vacio Bolsa", so the branch is skipped. The hand sprite and the count never get set.

I will wrap the three type checks in parentheses and test the names against imagenDrag, which is probably the dragged item's sprite. That way the exclusion looks at what is actually being placed and applies equally to all three types.

A test should select slot 5 and put 4 "Manzana" in slot 6. It then drags slot 6 onto slot 5, calling RenderizarArmaDrop on the target. Finally it checks that imagenElementoSeleccionadoEstatico shows "Manzana" and numeroElementosEstatico reads "4".